When a tower match ends, the result screen hands each reward to the reward manager, but every reward is recorded under the class of the last reward in the list, not the class that actually earned it. When a run has rewards for more than one character class, items and currencies go to the wrong class. Each reward should be recorded under its own class. The result screen should still show merged currencies in its three icon slots, as it does now.

Right now the first loop over currentResultInfo.infoRewards builds a REWARD_OBJECT for each entry and overwrites classType on every pass. The AddReceiveItem calls happen later, after OverlapItemsMerge, in a separate loop. By then classType holds the value from the final reward, so every item reaches RewardManager under that one class. The cause is simply that the class is read in one loop and used in another.

The fix I want is to call RewardManager.instance.AddReceiveItem inside the first loop, right after each Add, passing that iteration's classType. rewardInfos[i] lines up with the entry just added because the loop adds exactly one item per index. I considered carrying the class inside each REWARD_OBJECT so the later loop could use it. But OverlapItemsMerge collapses entries, and a merged currency has no single class, so recording before the merge is the honest point. The merge then only affects the icons, and I'll reword its comment to say that.

This has consequences I still need to check. RewardManager now gets unmerged entries, so the same currency can arrive more than once. I need to confirm it adds them up and does not overwrite. If REWARD_OBJECT is a reference type and OverlapItemsMerge adds amounts into an existing entry in place, an object already passed to the manager could be inflated. I also need to check the early return that sits between the loop and the merge: rewards are now recorded before it rather than skipped. A test should use rewards from two classes and assert that each lands under its own class with the right amounts, while the icons still show merged currencies.